The QC transaction entry form is hard to read and easy to get wrong. Its pending, not-yet-saved lines live in lists named after purchase orders (PO and vw_PO), as if copied from another form. Its locals have names like chk, hii, hii1, grd, see and ss that say nothing about what they hold. One local in the item-loading code also shares its name with the rate-box index used after adding a line. I want the names to describe what they hold, in line with the sibling SO, PR and DC forms, with no change in behaviour.

Today btnadd_Click validates the form into a bool called chk and gives a new line an id one above the sum of the largest saved id in vm.vw_QC_tran and the largest pending id. For an edit, it looks in the saved rows first and then falls back to the pending lists. New lines are queued on the context and also appended to the pending lists, so the grid shows them before saving. Edited pending lines get their values copied onto the existing objects so the grid's references stay valid. The pending lists are called PO and vw_PO even though they hold QC_tran_tbl and its view type. A reader has to work out that "PO" here means pending QC lines and not purchase orders.

The cause is naming, not logic. The same pattern appears in the PR form, which also used PO and vw_PO for its pending lines, so the name seems to have spread between forms. I am renaming the pending collections to QC and vw_QC, matching how the DC form already uses vw_DC. In the same pass I give the locals meaningful names. chk becomes valid, as in the sibling forms. hii and hii1 become pending_view and pending_line. The item_master_tbl loop variable grd becomes item, the merged QC_tran_tbl loop variable see becomes line, and the PullItemPopup instance ss becomes popup.

One rename matters more than the rest. The item-loading loop declares a local rateboxnumber, while btnadd_Click later tests a rateboxnumber (probably a class field) together with the validation result to clear that rate box. The local shadows that name, so it looks as if loading an item sets the value btnadd_Click reads. It does not. I am calling the local baserate_box so the two are plainly different. I am deliberately not making it write to the field, because that would change what happens after an add, and this task is a rename only. The existing rule that index 0 means "no base_rate box found" stays as it is.

I chose a straight rename over restructuring the duplicated reflection loops or sharing the id logic across forms. The goal is readability with no change in behaviour. Merging the forms would mix that goal with real changes and make a review much harder.

PO and vw_PO are probably fields declared elsewhere in this class, possibly in a partial class part. Their declarations and every other use need the same rename, or the build breaks. I also need to check for any XAML binding or code elsewhere that refers to these members by name. The Union in the line-loading method that merges saved rows with pending rows must use QC, as must the Max over vw_QC in the id calculation. A missed spot would most likely surface as a compile error rather than a silent fault, because the old names would no longer exist.

A test should show that nothing changed in behaviour. With empty saved and pending lists, the first new line gets id 1. With saved max 40 and pending max 7, the next id is 48. Editing a pending line should update the same objects held in QC and vw_QC rather than replacing them. Loading a pending line by id should fill the text boxes, combo boxes and date pickers as before. Loading an item should still put its Pur_Rate into the base_rate box when that box is not at index 0.